When mesh update while offscreen is switched on for an avatar, its animators still stop animating once the avatar's renderers go off camera. With the option on, animation should keep running no matter what is visible, so the pose is correct when the avatar comes back into view.

SetMeshUpdateWhenOffscreen in Avtar goes through every entry in animators and sets cullingMode. It uses BasedOnRenderers when the flag is true and CullUpdateTransforms when it is false, and it returns early if the list is empty. The problem is BasedOnRenderers itself. It culls the animator whenever its renderers are invisible, so passing true never gives "update when offscreen". When the avatar leaves view, the animation still freezes, and that defeats the setting.

The fix is to use AnimatorCullingMode.AlwaysAnimate for the true case. That is the only mode that keeps the animator fully evaluating while it is offscreen. The false case stays on CullUpdateTransforms, and the summary comment should name AlwaysAnimate so it matches the code. AlwaysAnimate costs more CPU for avatars that are off camera, but that is exactly what a caller turning this on is asking for. A test should set up an avatar with animators, call the method with true and with false, and check that each animator reports AlwaysAnimate or CullUpdateTransforms. It should also check that an empty animators list still returns without error.